The match test base lets a test play a turn only in a loose way: any hand card goes anywhere. That leaves nothing for checking board rules. Capture by higher sides, equal sides never capturing, endless-battlefield wrap, card chaining and full-row damage all go unchecked. Tests need to place a card with chosen side values on a chosen tile, see who played it, wait for the turn to resolve, and read who owns a tile afterwards.

The base class today has a PlayTurn overload that takes a stop condition and asserts that the turn ends. That is enough for playing a match through to the post-game panel, but it gives no control over which card is played, where it lands, or what its values are. I am adding a deterministic overload. It waits for input to be enabled, takes the first hand card, resets it, gives it fresh CardData with the requested north, east, south and west values (each defaulting to 1, so every card that is not set ties), plays it on Board().GetTile(row, col), and waits for input to turn off. It returns card.GetPlayer(), so tests can compare owners without needing to know whose turn it was. Board() looks up GameEngine/BattleBoard by path, which is brittle, but it matches how the other helpers find objects.

Captures resolve after input is disabled, so before any ownership assertion a test has to call WaitForNextTurn. That waits for input to come back on. OwnerAt returns null for an empty tile, which lets the row-clear tests check that a tile was cleared. A new rule-test class should cover the equal-side case, wrap on and off, chaining on and off, and row damage.